Course units misbehave on unusual input. A missing local resource is answered with whatever file was served last. File names containing "+" are decoded wrongly. Non-PDF attachments are sent to the built-in PDF viewer whenever it is enabled. Link clicks break on short, relative or malformed links, and protocol-relative links get mangled. Each case should fail cleanly or open the right thing.

In the stream resolver, the FileNotFoundException handler returns lastStream.GetInputStreamAt(0), so a missing file quietly gets the previous file's bytes. I want it to rethrow so the outer catch (Exception) treats it as an invalid path. Decoding uses WebUtility.UrlDecode and HttpUtility.UrlDecode, which are form decoders: they turn "+" into a space, so a file named "A+B.pdf" is never found. Uri.UnescapeDataString only undoes percent escapes. The file-click branch calls setupInternalPdfViewer whenever userInternalViewer is set, whatever the extension. I am limiting that to ".pdf". The non-PDF path probably lands in the existing launch branch, which I still need to check. The WebView2 page and the viewer comment are getting the same treatment.

The link handler has three faults. Substring(0, 2) throws on a link shorter than two characters. Replace("//", "http://") rewrites every "//", including ones later in the URL. new Uri throws on relative or malformed input. I am switching to StartsWith plus a prefixed "http:", and to Uri.TryCreate with UriKind.Absolute, returning early on failure. Tests should cover: a missing resource not returning earlier content, "+" kept in names, a non-PDF with the internal viewer on, a one-character link, "//host/a//b" becoming "http://host/a//b", and a relative link being ignored without an exception.